The desktop editor tests run in their own test collection, with a fixture that opens a second Desktop instance on a software built only for them, while the other desktop tests open Desktop on a separate software with the Supplier form. Desktop should be opened once per test run. The editor tests should share the one Desktop fixture and collection used by the other desktop tests, and that software should carry both the Supplier form and the Sample form with one property of each kind. This keeps the editor coverage intact without a second Desktop and its separate software in the same process.

Today `EditorTests` belongs to a "Desktop editors" collection, with `DisableParallelization = true` and its own `EditorFixture`. That fixture derives from `DesktopFixture` and uses a protected constructor that takes a form-building callback, so it builds a software whose only form is Sample, with one property per entry in `Kinds`. The default `DesktopFixture` constructor passes a callback that builds the Supplier form instead. Each fixture then calls `Program.Open`, and both find their generated types through `TypeRepository.GetItem<ISoftware>().ClassAssembly`, which looks like process-wide state. Two fixtures mean Desktop opens twice in one run against two different softwares. Whichever opened last probably decides which assembly `SupplierType` or `SampleType` resolves against, and turning off parallelisation for one collection does not make that dependable.

My plan is to drop the callback and have the single `DesktopFixture` build one software holding both forms. Supplier keeps its Name and Status properties. Sample keeps one property per kind, each with Low and High items. I'm moving `Kinds` and `SampleType` onto `DesktopFixture` next to `SupplierType`. I'm not keeping the subclass with a richer callback, because any subclass that opens Desktop again brings back the second instance, and that is the thing I want gone. One software with both forms is simpler, and the doc comment on `DesktopFixture` can then say what the tests can rely on.

In this file, I'll delete the collection definition and `EditorFixture`. `EditorTests` moves to `[Collection("Desktop")]` and takes a `DesktopFixture`. The Rating combo test's expected list now comes from `DesktopFixture.Kinds`. The `QuabeRa.Core.Interfaces` and `QuabeRa.Utils` usings were only there for `SampleType`, so they go. I still need to check that the "Desktop" collection is defined against `DesktopFixture` with parallelisation turned off. The editor tests relied on that here, and if it is missing they would run alongside the Supplier tests.

Adding the Sample form changes what the Supplier-side tests see. Any test that counts forms, lists navigation items, or expects the software to hold exactly one form probably needs a look. The editor tests now share a data file with the Supplier tests, so Sample objects saved there persist across tests. Any assertion about how many objects exist, rather than reopening a specific object, would become fragile. The tests that have to keep passing are the Rating combo test, whose items are `Kinds` without FileData, Picture and Graphic and whose selected type is `int`, and the per-kind round trips, which edit and save in Desktop and then reopen from the data file.